When the ETHM module drops the link, checkOutputs keeps handing back the last answer it received. The output pairs can then show stale states as if they were current. A lost link should yield no answer. The last states read stay on screen, and nothing old is ever presented as a new reading.

Today sendData swallows any write failure, and talkEthm goes on to call receiveData. When the read fails, receiveData's catch returns fromVerify, which is the previous reply. So after the module hangs up, checkOutputs still returns a full-looking 17-byte array from before. connectEthm also opens a new TcpClient without closing an earlier one. My fix is for sendData to report failure so talkEthm returns an empty array without waiting. receiveData's catch should return an empty array rather than fromVerify. connectEthm should call disconnectEthm first. I could have cleared a cached array elsewhere, but making the failure paths return nothing is simpler and more honest.

Callers have to cope with short replies. The form's timer handler should return early when the reply is under 17 bytes, leaving the pairs as they are. The test connects to a stub and checks for 17 bytes. It then reconnects to a listener that accepts and closes the connection, and checks that checkOutputs comes back empty. A form test should check that the buttons keep their colours after disconnectEthm.